The ItemData member of this COM interface is declared as an indexer that takes its short index by reference, and C# does not accept a by-reference index on an indexer, so the interface cannot be built. ItemData must stay readable and writable, reading and writing the integer attached to each list entry in step with get_List. It must keep dispatch ID 1745027085 and the in/out by-reference short index, so callers through COM still see ItemData with an unchanged contract.

Right now ItemData is written as an indexer with IndexerName("ItemData") and DispId 1745027085. Its get and set accessors are both InternalCall, and the index is declared In/Out ref short. That declaration is the problem: an indexer parameter cannot be ref. The intent is still clear. The compiler would emit get_ItemData and set_ItemData accessor methods, and COM sees them as a property keyed by a by-reference short.

The obvious fix the indexer syntax invites is to drop ref and take the short by value. I don't want that. It changes how the index is marshalled and no longer matches the by-reference contract the interface declares, so callers relying on the in/out index would break. Instead I'll declare the two accessors by hand as ordinary interface methods and mark each with SpecialName, which is what the indexer would have compiled to. get_ItemData takes the ref short and returns int. set_ItemData takes the ref short first and then the int value, with the value as the last parameter just as a setter's would be. I'll keep get before set so the member order matches what the indexer produced, and give both DispId 1745027085 and InternalCall. The summary comment needs rewording to explain why these are methods and not an indexer.

Any C# code that used indexer syntax on this interface will have to call get_ItemData and set_ItemData directly, so callers probably need a look. A test should check that the interface builds, and that reflection finds both methods with SpecialName, the shared dispatch ID and a by-reference Int16 index. It should also check that setting a value for an entry and reading it back through the same index returns it.